The animation's maximum time step is currently taken from however many steps each linked population has simulated. An animation set up with only landscape layers shows 0, and the maximum ignores any end step the animation itself defines. The maximum should follow the animation's own configured end step.

Right now GetMaxTimeSteps loops over every layer in m_Animation. For each layer with a population index of zero or more, it looks up the BioLib.Population in m_ProjectRef, takes NumTimeStepsSimulated() minus one, and keeps the largest value. Landscape-only layers never count, so an animation made only of them reports 0. Even when populations are present, the limit reflects simulation progress and not the range the animation is set to play. The animation already exposes GetTimeStepEnd(), so I can return that directly and drop the per-layer population lookups.

I could keep the loop and clamp it against the end step, but that keeps the landscape-only gap and ties the limit to whichever population simulated the most. One thing I still need to check is whether GetTimeStepEnd uses the same zero-based convention as the old "steps minus one", because SetMaxTimeStepText and any range checks depend on it. A test should confirm that a landscape-only animation reports its configured end step and not 0.